In the paste-merge code that resolves each attribute column between a database row and the model's parameter values, the locals in every type branch are named result1 and result2. These names say nothing about where each value comes from. A reader has to trace back to rowAttributes and paraAttributes each time to tell which is the stored database value and which is the incoming model value. That is easy to get backwards in the branches that decide which side wins. Please make the names say where each value comes from, without changing behaviour.

Right now each branch of the type dispatch reads two values. One is read from rowAttributes, which the comments call the DB value. The other is read from paraAttributes, the model value that gets copied into the row dictionary. They are stored as result1 and result2. Then the code compares last_write against last_read. If last_write is less than last_read, the row is marked DataRowType.Removed and, in the int-as-bool branch, Basis_Bauteil_Tragend takes the database value. Otherwise the row is marked DataRowType.New and the model value is written back into rowAttributes. The logic is fine. The trouble is that result1 and result2 hide which side is which, and that is the whole point of this block. The comment above the if, with "take value from DB" next to result1 and "make shure that the right DB value ist written" next to result2, is the only clue. The second comment is itself confusing, since result2 is the model value.

The fix is a pure rename: dbValue for anything read from rowAttributes, and prValue for anything read from paraAttributes. I'll apply it the same way in all the branches that declare these locals: the int column read as a flag, Int32, bool, double and string. That keeps the pattern identical across types. I considered a bigger cleanup instead. All the branches have the same shape, so I could collapse them into one generic path or a helper. I could also drop the bool branch, which only reads dbValue and does nothing with it. I'm not doing that here. A rename can't change behaviour, while merging the branches would touch the casts. Those casts probably matter, because they fail on a type mismatch, and a refactor could quietly lose that. The unused locals in the Int32, double and string branches stay for the same reason, even though only prValue is used there.

I need to be careful that the names follow the real data source and not just the numbers. result1 is always the rowAttributes read and result2 is always the paraAttributes read. So every result1 becomes dbValue and every result2 becomes prValue, including inside the ternaries that set Basis_Bauteil_Tragend. Each branch is its own block scope, so reusing the same names across branches causes no conflicts. The names will probably also shadow nothing in the enclosing method, but I should check the surrounding method for existing locals called dbValue or prValue before compiling.

Nothing else has to change. The locals are block-scoped, so no other code refers to them. The comments stay as they are, though they now read more naturally beside dbValue.

A test for this area should pin down the existing behaviour so that any later refactor is safe. When last_write is less than last_read, the row should become Removed and Basis_Bauteil_Tragend should reflect the stored int, being true only when it is 1. Otherwise the row should become New and rowAttributes should hold the model value, checked for the Int32, double and string columns alike. A flag value other than 1, such as 0 or 2, should read as false.